Effect classes check which entity an effect sits on by testing `AffectedEntity` against a different enum in almost every file. The enums include `BestiaryType`, `EffectManager.Effectables`, `AffectedEntities`, `EffectableEntityEnum` and `AffectedEntityType`. The player and enemy checks should all use the one flag set that `AffectedEntity` is meant to hold. That keeps the sound cues consistent and the files building against the same type.

In the mana burn effect, `AffectedEntity` is cast to int and masked with `BestiaryType.Character` to queue the player `AudioManaburnEvent`, and with `BestiaryType.Enemy` to queue the enemy one. `BestiaryType` is a bestiary classification, not the effect-target flags, so its values probably do not line up with the bits `AffectedEntity` carries. The other effects show the same drift. They use `EffectManager.Effectables`, `AffectedEntities`, `EffectableEntityEnum` and `AffectedEntityType`, and the poison effects OR together `Affects.Single_Enemy | Affects.All_Enemies`. I'm moving all of them to `Affects.Player` and `Affects.Enemy`.

For mana burn I keep the int casts and the two separate ifs. That way an entity carrying both bits still queues both cues, as the comment says. I'll still check that `Affects.Enemy` covers every enemy-target bit the poison effects used to combine. A test should set `AffectedEntity` to player only, enemy only, and both, then check that the matching events are queued with true and false flags.